The swipe and wait behaviour is written twice: once in the console command loop and once in the test helpers. The two copies can drift apart, so a scripted session and a test may stop doing the same thing. There should be one definition that both share.

Right now the command loop in Program spells out a swipe inline: Host.Press(null, 100), then Host.Release(null, 50) for left or 150 for right. It spells out a wait inline too, stepping Host.Frame(1f / 30) Math.Round(seconds * 30) times. The Play test helpers carry their own Swipe and Wait with the same bodies. If someone retunes the release offsets or the frame step in one place, the console and the tests quietly disagree. I'll move both into public static methods on Program and have the command branches call them. Then I'll delete the copies in Play and add a using static Program in the test files that call Swipe or Wait. I'm keeping them on Program rather than Play because Program shouldn't depend on test code that pulls in Xunit.

The comment about a +x swipe counting as "left" in CharCtroler moves along with this. It probably fits best near MoveTo, which relies on it. Behaviour shouldn't change: same offsets, same rounding, and a zero or negative wait still runs no frames. The existing tests that swipe and wait should still pass unchanged. Any name clash between Play and Program under the two static imports still needs checking.